The shared commune-info helper class in namespace A has an unreadable hex-like name. Callers, subclasses and doc comments across the codebase have to refer to it by that name, which hides what it does. It should carry a meaningful name so the code is readable and maintainable.

Right now ThongBaoBiaThua derives from A.cd5b09e995256779c43dc733a4221ac8f, and its summary comment names that class too. The class reads the chosen commune's title, codes and names from the local Xa, Huyen and Tinh tables. Many wrappers use it the same way: Config, Data, MDBID, AddItem, AccessData, DataAccess, cFn, CommonFuc and ADO hold it as a field, and Mediaman inherits from it. Its members, such as Ten7bang, Ma7Huyen and the static DocGiaTri, already have readable names, but the class name says nothing about its job. One method, c000b607e6db501303b4416df9812cbcd, is just as opaque.

I'm renaming the class to ThongTinXa ("commune information") rather than adding an alias or a wrapper. A second name for the same thing would only add confusion. The rename means updating every reference: base-class lists, field types, the `new` expressions, the static DocGiaTri call, and the doc comment here. In the same pass I'm giving the opaque method a readable name, GetMaxMaCSD, and updating its caller. Behaviour must not change. A build that compiles with no remaining references to the old names is the main check. A quick test that ThongBaoBiaThua still returns Ten7bang and Ma7Huyen through its wrapper methods would confirm the inheritance still holds.